When the content query in ResolveValue throws, the method reports the error but still touches the settings store. The key is then built from the prefix with no fetched content. A failed query should instead leave the store alone and return a fixed state, as the FlagThree case already does. The doc comment should also describe the real behaviour.

Today ResolveValue catches Interop.ServiceException, passes it to Interop.Converter2.Report, and falls through. The response is still null, so the ternary yields null and the key becomes the prefix alone. Every failed query with the same prefix therefore reaches the same store entry through SettingsStore.Of(context).Put. A passing network or service error can then leave a flag that later successful calls will not agree with. The doc comment is also wrong on two points. It does not mention the failure case. It says the key is set to true, but as I understand the store call, it returns the stored flag and defaults to true when nothing is stored.

I'll return from inside the catch with ControlHost.ResolveState(false, 94, 113), after the report. I prefer that to a null check on response before the store call, because it ties the skip to the failure itself and leaves the success path unchanged. A test should throw ServiceException and check that the error is reported, that the store is never touched, and that the fixed state comes back. A second test should check that a successful query still uses prefix plus the content as the key.